Unregistering an input action wrongly clears keys that have since been rebound to other actions, so those other actions stop responding. Also, invoking an action that registers or unregisters bindings during the per-frame key check can break the update loop. Both should just work.

Right now the unregister path walks `_action.keys` and calls `_dictActions.Remove` on every key code without looking at what that key currently maps to. If a key was later reassigned to a different action, removing the old action silently kills the new binding. The fix is to look up the key first and only remove it when the bound action's `name` equals `p_actionName`. I compare by name because that is how the unregister call identifies the action. Clearing and rebuilding the whole map would be heavier and would lose other bindings.

In `AUpdate` I enumerate `_dictActions.Keys` directly and invoke callbacks inside the loop. A callback that rebinds or unregisters mutates the dictionary mid-enumeration, which throws. I iterate over a snapshot list instead and re-check each key with `TryGetValue` before invoking, so a key removed earlier in the same frame is skipped. Tests should pin two things. Unregistering an action must leave a key rebound elsewhere intact. A callback that unregisters bindings during an update must not throw.